The user-level info and level-up calls in the UserInfo API name the redirect-on-error option of RequestExecutionParams explicitly. That option's constructor parameter is being reworked, so these calls must keep compiling and still turn redirect-on-error on for both requests.

Both calls build a RequestExecutionParams with the named argument redirectOnPhpError: true before calling _requestConveyor.MakeRequest. The first fetches a UserLevelInfoDto with GET, and the second posts for a UserLevelUpDto. Both use a form-urlencoded content type. The constructor is changing in another file, probably through a rename of that parameter. If so, a named argument tied to the old name stops compiling. I could switch to whatever the new name is, but passing true positionally keeps these callers independent of the parameter's name. The meaning stays the same as long as the flag remains the first constructor parameter.

The weak spot is that a positional bool tells the reader nothing, and it would silently bind to the wrong option if a different bool parameter were ever placed first. I need to check the constructor signature to confirm that position. Other callers that use the old named argument probably need the same treatment, so I should search the project for them. A test should pin down that both the level-info request and the level-up request still go out with redirect-on-error set to true, and that the endpoint, HTTP method and content type are unchanged.